When a weapon's attack speed drops to zero or below, its shoot timer stops. If the speed later rises above zero again, the weapon still never fires. The new wait time is applied, but the timer stays stopped. Weapons should resume shooting once their attack speed is positive again.

In BaseWeapon, two places recompute the attack speed. When currentAS is above zero and ShootTimer exists, they only set WaitTime to 10f / currentAS. When the speed is zero or less, the else branch handles the stopped case. Setting WaitTime on a stopped Godot Timer does not restart it, so a weapon that is slowed to zero stays silent for good. In both spots, after updating WaitTime, I start the timer if it is stopped. I don't restart it unconditionally, because calling Start on a running timer would reset its countdown on every speed change and delay shots.

I also require IsInsideTree. Starting a timer that is not in the tree, for example before the weapon is added or after it is removed, would misbehave. ShootTimer can still be null when AttackSpeedLimit is not above zero, so the null check stays. A test should drop the attack speed to zero, raise it again, and check that the weapon fires. It should also check that a speed change on a running timer does not reset its countdown.